The RapporteJobsTests class has a test, Ansatznummer_10_bleibt_beim_Tippen_10, that flips the global gErweiterungAnsaetze flag and drives the overview form's combo box handlers by name. It is brittle and can leak global state into other tests. It should no longer be part of this class.

The test builds a Firma, sets gErweiterungAnsaetze to True so the list holds 1 to 999, and shows an FrmRapporteUebersicht. It then types "1" and "10" into CmbAnsatzNr by invoking OnTextUpdate through Firma.Aufruf, calls CmbAnsatzNr_Leave, and asserts the text stays "10". The flag is only reset to False on the normal path, before the assert. If Zeigen, Feld or one of the Aufruf calls throws, the flag stays True and probably affects whatever test runs next. The test also depends on the exact names of protected and private members, so any rename of the handler breaks it without the behaviour changing.

I could wrap the flag in Try/Finally instead. That fixes only the leak, though, and leaves the dependence on handler names by string. So I take the whole test out of RapporteJobsTests and leave the other tests in the class as they are. It still needs a check whether the typing and leave behaviour of CmbAnsatzNr is covered somewhere else. Any replacement should restore gErweiterungAnsaetze even when the test fails.